This page-overlay code reads and edits PDF arrays: it merges annotations, wraps content streams, and fills coordinate arrays. To get at each array it calls an accessor whose name, n68F6, says nothing about what it does. Anyone maintaining the background and overlay logic has to look it up every time. It also makes it hard to search for array handling across the project. The array access in this file should use the readable, descriptive accessor name. The output PDFs must stay exactly the same.

Every array operation in this file goes through n68F6(). It appears when the source page's annotations under key 12 are copied into the target page dictionary. It appears when a background content stream is inserted at position 0 of the contents array under key 50, and when the save-state, matrix, overlay and restore streams are wrapped around the existing contents. It also appears when the annotation dictionary ai is built, with its three-zero array under key 26 and the transformed coordinate arrays under keys 223 and 217. The logic is sound. The problem is only that the name is unclear, so a reader cannot tell at a glance that these calls return the underlying array of a PDFArray value.

The fix is to call GetArrayValue() at every one of those sites. No other code file changes, so that accessor probably already exists on PDFObject with the same meaning as n68F6(). Before I start I'll confirm that both return the same list type and that Add, Insert with the (item, index) argument order, Add of a PDFObject[] and enumeration all behave the same through it. The Insert calls pass the object first and the index 0 second. That order has to stay exactly as it is.

I'm choosing a plain rename at each call site over other options. I could introduce local variables for pageDict[50].GetDirectValue() or for ai[217] to shorten the repeated chains. I could also rename the other unclear identifiers nearby, such as n6806 and CosType.n6980. Either would widen the change and make it harder to check that nothing shifts. The point here is readability of array access, so I'll keep the structure, the order of the appends and the key numbers identical.

Some edge cases matter even though behaviour should not change. In the contents handling, the array accessor is only used on pageDict[50].GetDirectValue(), and only after its type is checked against CosType.n6980. That guard stays untouched. The annotation paths call the accessor directly on pageDict[12] and p[12], without GetDirectValue. Whether that copes with an indirectly referenced Annots array depends on how the accessor resolves references, and that still needs a look. I'm not changing it here, and the rename must not make it worse. Also, the accessor on pageDict[12] is called only after the code ensures the key exists, by creating a fresh PDFArray if needed.

I don't expect anything else in this file to need adjusting. The two coordinate arrays get their values from matrix.Transform, and only the way the results are appended changes. It would still be worth searching the rest of the project for remaining n68F6() callers, so the naming stays consistent later. That is separate work.

For tests, I want a regression check that runs the background and overlay routines on a page before and after and compares the resulting page dictionary. It should cover three things. First, that the contents array order is saveState first, then the original streams, then matrix, overlay and restore. Second, that copied annotations keep their count and order. Third, that the arrays under keys 223 and 217 hold four and eight numbers respectively, with the transformed values. A case where the page already has annotations, and one where key 12 is missing, would cover both branches of the Annots setup.